Changing class while swimming, riding or holding an arrow leaves things broken. The old class's state is not carried over, and the old, now-hidden class stays stuck in combat, water or riding state. Switching class should drop any held projectile. It should also let the new class carry on swimming at the same depth, air and under-water state, or keep riding the same horse, while the old class goes back to exploration.

Right now ChangeClass only hides the old class's UMA avatar, swaps m_currentClass and calls Activate on the new one. Nothing tells the old motion controller that it is no longer current. If it was in combat, in deep water or on the horse, it keeps that state while inactive, and it probably still holds the horse reference. The new class starts in whatever state it had, so a swimmer or rider is suddenly on land. A nocked arrow also stays in hand. My plan has four steps, in this order. First, read the swim save data and IsRiding from PlayerController and cancel the projectile. Then have the old controller give up its horse through a deactivation hook, which resets combat, exits deep water and drops the riding state. Next, activate the new class. Finally, reapply the swim state through the same restore path the save system uses, and force-mount the returned horse. I reuse the existing save and force-mount paths rather than inventing a separate transfer.

The order matters. The swim state has to be captured before the old class leaves the water. The old avatar should be hidden only after it has cleaned up. Some supporting changes are needed for this to work. OnResetCombatState must send OnClassWeaponChanged only when the class was actually in combat, so the shield goes back on its mount. The IsUnderWater animator bool should be set when the state changes rather than every frame. Swim IK should initialise in Awake. Tests should check these points:
- the rider keeps moving with the horse after the switch;
- the old class ends up in Exploration;
- air supply, depth and the meter are kept across the switch;
- the arrow is gone from the hand;
- the shield returns to BackSocket on a class change or on death.